The console launcher crashes on startup when it runs where the Windows console API isn't there, such as on a non-Windows host. Registering the console control handler throws, so the launcher never gets going. It should start normally there, and Ctrl+C should still shut it down through the same cleanup path it uses on Windows.

Right now the launcher calls SetConsoleCtrlHandler with the delegate held in the static _onConsoleCtrlEvent field. That is a P/Invoke into a native Windows library. Where that library or its entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException, and the exception takes down startup before LaunchCompleted is even hooked. I'll catch exactly those two exceptions, the same filter the sibling helper now uses for GetConsoleWindow. In that case I'll subscribe to System.Console.CancelKeyPress and forward it to OnConsoleOnCtrlEvent as CTRL_C_EVENT, so shutdown logic stays in one handler. The close, logoff and shutdown events have no runtime equivalent, so only Ctrl+C is covered. I still need to check whether the handler's return value should cancel the runtime's default termination.

While I'm here, the minimal config is built from GetMinimalConfigProvider. I'll hold its result as IConfigProvider rather than the concrete ConfigProviderMinimal, which probably matches what that helper returns now. A test should simulate the missing entry point and check that startup continues and that a Ctrl+C reaches OnConsoleOnCtrlEvent.